The player profile cannot yet record several kinds of progress that the game screens now need. A drone cannot be unlocked or ranked up, and an avatar cannot be unlocked. Experience does not turn into levels, a run's reputation is not kept as a best score, and beating a boss does not open the next level. Gold-cash spending, fuel gifts (max fuel, unlimited fuel), double coins and the pack purchase flags are not stored either. The crew tab, the shop and the boss flow all depend on this. Each change should apply in memory and also persist across a restart.

The profile controller already holds `dataPlayer` and finds an owned drone with `GetDataDrone`, which searches `listDroneInventory` by id. `UpdateReward` switches on `TypeGift` and writes both the field and the matching `PlayerPrefManager` entry, as the `GOLD_CASH` case does. Several gift types have no case at all. `MAX_FUEL`, `UNLIMITED_FUEL` and `X2_COIN` fall through the switch and do nothing. The shop test that hides "Fuel Refill" after granting unlimited fuel cannot pass until that is fixed. No method unlocks drones or avatars, raises a drone's rank, levels the player or tracks reputation and the boss level. The new crew tab and the shop would have to touch `dataPlayer` and the prefs directly.

I want every mutation to go through the profile. That keeps the in-memory value and the saved value updated together. The crew box needs three things: an ownership check, an unlock, and a gold spend that reuses `UpdateReward(TypeGift.GOLD_CASH, …)` rather than a second write path. The unlock must do nothing for a drone already owned, so a repeated call cannot add a duplicate inventory entry. A new drone starts at quantity 1, level 1 and rank 1. Only the quantity is written through `SetQuantityDrone`. I still need to confirm that loading the inventory defaults level and rank to 1 when nothing else is stored. Avatars follow the same pattern, using the existing `IsThisAvatarUnlocked` check.

For experience, I add the amount through the `EXP` reward case, which I expect to increase and save `dataPlayer.exp`; that needs a look. Then I loop. While `level < listExpLevel.Count` and `exp >= listExpLevel[level]`, I subtract the threshold, increment the level, save both values and log `Analystics.LogUserLevelExp`. Using a loop means one large award can cross several levels and keep the remainder. The count bound stops the loop at the last configured level instead of indexing past the list.

Reputation keeps two best values. `RepInOneLevel` is the best run on the current level and `RepMax` is the best ever, and both are updated with `Mathf.Max` and saved. When a boss is beaten, `levelBoss` goes up by one and `RepInOneLevel` goes back to 0 in memory and in prefs, since that best belongs to the old level.

Raising a drone's rank adds to `rankMax` and saves it through `SetRankDrone`. It looks the drone up with `Find` and does not check for null, so callers must only call it for drones the player owns. I'll check each call site for that. The two pack purchases set their booleans and save 1 under `IS_BOUGHT_3_DRONE` and `IS_BOUGHT_TIME_VOYAGER_PACK`, so the shop can hide packs already bought. The other screens still need to switch to these methods.

Tests should cover the following. Opening a crew box with at least 50 gold spends exactly 50 and unlocks the first unowned drone. With less than 50 nothing changes. A second unlock of the same id leaves one entry. An experience award that crosses two thresholds ends two levels higher with the correct remainder, and it stops at the end of the list. Reputation keeps the maximum, and a boss win resets the per-level best while raising `levelBoss`. Granting unlimited fuel removes the fuel offers from the shop. Buying the time voyager pack leaves its pref at 1. Each of these values should survive a reboot from the saved state.